The zoom script for the sniper camera is cluttered with explicit float casts that do nothing: the smoothing speeds are initialised from integer literals wrapped in casts, and every field-of-view interpolation casts the zoom or normal target before passing it in. This noise makes the zoom and unzoom logic harder to read and review, and the same pattern appears in other scripts. Please tidy these expressions so they read naturally, without changing any camera, FOV or input behaviour. Zooming in and out, by touch or keyboard, must work exactly as it does now.

The constructor-style initialiser sets `smoothIn` and `smoothOut` from `(float)37` and `(float)40`. The four `Mathf.Lerp` calls, two in the touch path and two in the keyboard path, pass `(float)zoom` or `(float)normal` as the target. C# converts an integer to float implicitly, both when assigning to a float field and when passing an argument to a float parameter. So the casts are redundant whether `zoom` and `normal` are declared as int or as float. Dropping them leaves the compiled meaning the same. It is purely a readability cleanup.

I'm deliberately not touching anything else here. One alternative the code hints at is turning `zoom` and `normal` into explicit float fields or constants so the types line up visibly. That would change field declarations, and probably serialized inspector values, for no gain. Another is rewriting the `Lerp` calls, and the commented oddities near them: one interpolation step per touch rather than per frame, and the `MeqdarZoom == 0` check that always passes right after assignment. Those are behavioural changes and belong in a separate fix, not mixed into a no-op cleanup. The name `MeqdarZoom` is unclear, but renaming it is also out of scope. The other scripts with the same cast pattern get the same treatment. I still need to look at each one to confirm the casts there are equally redundant and don't hide an int-to-float division or overload choice that depends on them.

The main edge case is overload resolution. `Mathf.Lerp` takes floats, and I'd want to confirm nothing in the project defines a competing int overload that the bare `zoom` or `normal` could bind to. A test, or a quick play-mode check, should confirm that after a zoom-in touch or keypress, `fieldOfView` on the active camera matches its previous value for the same `Time.deltaTime`. It should also confirm that zooming out moves toward `normal` exactly as before, and that `smoothIn` and `smoothOut` still read 37 and 40.